The round tests are harder to read than they need to be. The missile velocity check rebuilds the expected components from sines and cosines of 30° and 15°. Groups of related checks, such as the missile and warhead both being gone or the crate, warhead and score after a hit, are written as separate asserts. When one of these fails, it stops at the first mismatch and hides the state of the rest. I want each of these checks written as one compact assertion whose failure message shows every compared value together.

The velocity test takes the missile's Rigidbody velocity and asserts x, y and z separately against 100·sin(π/6)·cos(π/12), 100·sin(π/12) and 100·cos(π/6)·cos(π/12), each to 2 decimal places. The comment already says "30 degrees right and 15 up, at 100 a second", so the trig only repeats it. Those values work out to about 48.30, 25.88 and 83.65. The Vector3 string form prints two decimals, so comparing velocity.ToString() against "(48.30, 25.88, 83.65)" gives roughly the same tolerance in a single line, and a failure shows the whole vector. One difference is that rounding to a printed digit is not quite the same as a precision comparison near a .xx5 boundary. Also, a tiny negative component would print as "-0.00". Neither case applies to these values.

The other groups become value tuples: (Find("missile(Clone)"), Find("warhead")) against (null, null), and (Find("crate"), Find("warhead"), DigitDisplay.score) against (null, null, 100). For the explosion I can't put the object itself into the expected tuple, so I compare Find("explosion(Clone)") != null alongside Find("warhead"), against (true, null). This depends on Find returning a plain null for missing objects, because tuple equality goes through Equals and not Unity's overloaded ==. That is probably the case if it looks objects up by name, but I should confirm it. The existing (360f, -60f) angle assertion already uses this tuple style, so the file stays consistent.

The meaning of the tests must not change. The same objects have to be absent, the explosion present, and the score still 100 after the crate is destroyed. The Position("ufo").z check stays as it is. I should run the suite to make sure the string comparison matches how the engine actually formats the vector.